The bounding box panel shows no controls for choosing which side of the bounding box to use or for setting the pixel multiple to align to, so users cannot change these placement options. The panel should show both settings under its captioned group, with the pixel multiple starting at the default placement value.

Right now the panel has an OnInitializeLayout that subscribes OnSideChanged to sideSelector and a RefreshView path. Nothing in this class constructs sideSelector, pixelMultipleBox, the group or the rule set, so the UI these handlers expect never appears. I'll override BuildLayout. It calls BuildFullLayout first, then creates a captioned group via GetCaption, a rule set, an enum selector for BoundingBoxSideLocation, and an int slider. The slider runs from 1 to 1000 in steps of 1, is labelled "pixels", and is seeded from a fresh PlacementSettings' AlignToMultipleOfPixels, so the shipped default is used and no starting value is hard-coded. The rule set gets a single 100f value, the two controls go into it, it goes into the group, and the group and tableLayout are added to Owner.

The ordering matters. The controls have to exist before OnInitializeLayout wires up events, or the subscription probably fails on a null. Tests should check that both controls exist after layout and that the slider's initial value equals the PlacementSettings default.